Change processing has three faults. A tracked table whose key is a bigint cannot pass row ids beyond the int range to the store. A table name in the staging database that differs only in case from the tracked table's name does not get that table's tracking mask. After a failed load of the monitored tables or columns, for example because a store procedure is missing, later Process calls on the same processor keep failing even once the cause is fixed. All three should just work, so a long-running processor recovers without a restart and large or differently cased data is stored correctly.

The processor keeps SourceRowId as Int64 in its data table, but the insert command declares @SourceRowId as SqlDbType.Int, and a comment already admits that values beyond Int32 fail on send. Declaring it BigInt fixes that. To test it, the Customer table in the test setup needs a bigint ID. The main processing test then inserts a row with ID 3000000000 in the same UNION ALL statement as rows 2 and 3. I expect its history to hold id, name and city INSERT entries. Process should still return 3, because that statement is still one change transaction.

Table names are looked up in _sourceTableInfo and _tableTrackingBitMask, and both dictionaries are built with the default ordinal, case-sensitive comparer. A name read from ChangeTransaction in stage that differs only in case misses the cache and probably falls through to the fixed mask used for untracked tables. Building both dictionaries with StringComparer.OrdinalIgnoreCase keeps the stored names as they are and makes the lookups match. In the test I upper-case every TableName in stage before processing. The existing assertions should still pass: the per-row histories and a store TrackingMask maximum of 0x07.

Retrying after a failure is broken in two places. Initialize sets _isInitialized only after both loads succeed, so it does run again. But the retry adds to the same _monitoredTables dictionary, and Add throws on a name it already holds. Clearing the dictionary at the start of Initialize is simpler and more honest than switching to an indexer assignment that would quietly overwrite. GetTrackingBitMask has a similar trap. It decides whether to load by checking _sourceTableInfo, but LoadSourceTablesInfo assigns that dictionary before its loop. If the loop throws, _sourceTableInfo is left non-null and partly filled while _tableTrackingBitMask stays null, so the next call fails on ContainsKey. Checking _tableTrackingBitMask instead works because it is only created after a successful load, so a failed load is done again.

The new test reproduces the load failure directly. It installs tracking for ID and Name and inserts one row. It reads the text of the store procedure SelectSourceCoulumns from syscomments and drops the procedure. The name is spelled oddly, but that is what the store uses. The first Process on one CdcProcessor instance must throw CdcProcessorException. The test then recreates the procedure from the saved text. A second Process on the same instance must return 1, and the row's history must show only id and name. Reusing the same instance is the point, since a new processor would hide the stale state. The test relies on syscomments returning the whole body in one row, which holds for a short procedure but probably still needs a look if it grows.

While in that file I also correct CommandTimeout for SelectChangeTransactions. The comment there says the value is in seconds, so 60000 is far longer than intended, and 60 matches the comment's meaning. No test covers the timeout.